The `delay` parameter of the protected `PauseCharacters` helper is ambiguous. It can read as how long characters stay paused, but it is really the wait before the pause starts. Rename it to `waitTime` so callers read it correctly, and keep the behaviour unchanged.

Right now `PauseCharacters(float delay = 0.25f)` hands `delay` to `_PauseCharacters` and starts that coroutine on the `CoroutineScheduler` persistent singleton. The doc comment says the pause runs after that many seconds. It also says a `BeginQuest` arriving within that window still gets paused afterwards. "Delay" sits badly next to that race, because it invites reading it as the length of the pause. I'll rename the parameter to `waitTime` and update the summary to match. The default of 0.25, the scheduler it runs on, and the call into `_PauseCharacters` all stay the same. I'm not changing semantics or adding an overload, since the only problem is the name.

Because the method is protected, derived classes are the callers. In C#, a parameter rename is only a breaking change for callers that pass the argument by name. So I still need to search for `delay:` at call sites and switch them to `waitTime:`. I also want to check whether `_PauseCharacters` names its own parameter in a confusing way. No behaviour moves, so a test only needs to confirm that everything compiles. It should also confirm that the pause still lands after the default 0.25 seconds even when `BeginQuest` is called inside that window.